The comparison command nodes validate and parse operand text with the machine's current culture. On a system that uses a comma as the decimal mark, an operand such as "1.5" is read differently or refused, and text saved on one machine can mean something else on another. Cloning a node also breaks: the copy re-runs operand validation, so a node whose operand does not fit its current data source throws instead of copying. Operand parsing should be culture-independent, and Clone should give a faithful copy of any node that exists.

Every operand setter in these comparison nodes starts with double.TryParse(value, out v), which uses the current culture and the default number styles. Only after that does it apply the source-specific rule: for the stored sources (in the math node only the two static-index ones) the value must be an integer slot from 1 to 1000, kept in invariant form, while other sources keep the text as typed. The comments already say the stored slot is kept in invariant form, so the outer parse being culture-dependent is inconsistent. Under a comma-decimal culture "1.5" is not read as one and a half, and "1,5" passes the number check and is then stored as typed. The same text therefore passes or fails depending on the machine.

The fix for parsing is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse. I want that in every operand setter: left and right of NotCommandNode, of OrCommandNode, and the math-source setters that check StoredIntWithStaticIndex and StoredRealWithStaticIndex. If I changed only some, the nodes would disagree with each other. I choose Float, not the default style, because the default also allows thousands separators, and a group separator in an operand is more likely a typo or a decimal comma than an intended grouping.

The second problem is Clone. The current Clone methods assign DataSourceLeft and DataSourceRight first and then OperandLeft and OperandRight through their setters, relying on order so that a slot index like "12" is checked as a slot. That still re-validates every operand. An operand set while one source was active probably stays in place when the source is later changed, so a node can legitimately hold, for example, "1.5" under a stored source. Cloning it then throws InvalidValueDataSource, and a culture difference between creation and cloning can also change the result. A clone should reproduce state, not judge it again. So in the Clone methods I assign m_operandLeft and m_operandRight directly. Clone is a member of the same class, so the object initializer can reach the private fields. The data sources still go through their properties, as before. I also rewrite the doc comment and the inline comment that describe the old ordering, because they would be wrong otherwise.

I considered making the setters re-check when the data source changes. That would change behaviour for callers who switch sources, and it would still not make Clone faithful. Copying the fields is the smaller and more honest change. I also considered parsing with the current culture and then normalising the stored text. But that keeps the ambiguity for non-stored sources, whose text is kept as typed.

There are edge cases. Operand text that users or saved data entered in a comma-decimal form, such as "1,5", will now be rejected with InvalidNumber. Anything that loads such text through the setters will need a look. Text with thousands separators is also refused now. Integers and dot decimals behave as before on invariant-like cultures. I should check whether the math node has a Clone with the same setter-based copy. Parent handling in Clone stays as it is: the copy still gets null.

Tests should run under a comma-decimal culture such as de-DE. Setting "1.5" on a non-stored source should be accepted and kept. "1,5" should throw InvalidNumber. A stored source should accept "12", and still reject "1.5", "0" and "1001". For Clone, I would build a node whose operand does not fit its current source, clone it, and assert that no exception is thrown, that the operands and sources are equal, and that the parent is null.